Several test fixtures each define their own private status log that implements the status report service. The copies have drifted apart. Some record every message, some record only error statuses, and they differ on what they do with output-window writes. We want one shared test status service that every test host uses. Assertions about reported messages and errors should then mean the same thing across the test suites.

Today the GCC toolchain tests nest a sealed StatusLog that implements IStatusReportService only. It appends status.ToString() and every message text to Messages. The XC8 tests have a thread-safe version that also implements SStatusReportService and stores status.Message. The tool tests and core-services tests keep only error-severity statuses in Errors and drop everything else. The core-services copy also turns a severity-tagged WriteOutputWindow into a Status that it re-reports. Keeping these in line by hand has already failed. A single internal class in the Tests namespace can cover all of them: it locks around Messages, it records status.Message, it also collects error texts in Errors, and it routes the severity overload of WriteOutputWindow through ReportStatus.

One behavioural shift in this fixture is that statuses will be logged by Message instead of ToString(). Any GCC toolchain assertions that match on the old text still need a look. The nested Provider and the callers keep using the name StatusLog, so they should resolve to the shared type, though I should confirm the namespace lookup and the extra service interface. Tests should check that error statuses land in both lists while plain reports land only in Messages.